The spin control's text box gets out of sync with its data in three situations. When the DataContext raises a "all properties changed" notification, with a null or empty name, the box is not refreshed. After SpinValueType changes, the first display converter stays in use. Once the box has been emptied, it stays blank even after a real value arrives. The box should always show the current value in the current format.

Today DataContextPropertyChanged calls propName.Equals(PropertyPath, OrdinalIgnoreCase). A null name, which by convention means every property changed, would throw on that call. An empty name simply doesn't match, so the box is never refreshed. I'll treat null or empty as a match: call UpdateToTextBox and return early. In the SpinValueTypeProperty branch, the converter is built only while _displayTextConverter is null, so a later type change keeps the old formatting. The simplest fix is to clear _displayTextConverter just before that check, so the existing creation path runs again with the new enum value. I'm not writing a separate rebuild path.

The third problem is _isLastEmptyString. Once it is set, UpdateToTextBox writes an empty string no matter what the data holds. The commit path that stores a new value should clear the flag before SetDataFromDataContext. UpdateToTextBox should also drop the flag when the fetched value is non-zero, because a zero may still stand for the cleared state. A value that changes from outside to zero will therefore still show blank, and I'll leave that alone. Tests should cover: a null and an empty PropertyName both refresh the text; switching SpinValueType changes the formatting; clearing the box and then setting a non-zero value through the DataContext or a commit shows the number.